When the market evolves, it switches to the new market at once. Players should instead see an evolution animation over the market, with the switch to the evolved market happening partway through. Decorations must refresh for the new market. The existing tests must still hold once the switch is delayed.

Today OnMarketEvolved tears the old market down in the same call. It deletes people and cars, starts the new model and saves. Because of that, every test that calls BuyEvolution can read the new evolution, levels and money straight away. I am moving that teardown into StartEvolvedMarket. OnMarketEvolved will call it through the EvolutionAnimationController's callback when a controller exists, and directly when none does. With a controller in the scene, the swap happens later, halfway through the animation. Afterwards I also refresh decorations so the new market's decoration scene replaces the old one.

In this test file both BuyEvolution calls are followed by assertions on evolution, level, money and the multiplier. Those reads would now see the old model, so each call needs a host.Wait(2.5f) first. I expect that to cover the swap point, but I should check the animation's real length. The test should still pin down that evolution becomes 1 and then 2, with evolutionMultiplier at 3 and not compounded. The other market tests need the same wait, and the decorations test should wait for decorations_1 to load.